The try-style helpers on the Einstellungen settings class are hard to read. Deserialize, SaveToFile and LoadFromFile, in the overloads that report failure through an out exception, hold their result in a local named flag. Their caught exception is called exception1, and the serialized text in SaveToFile is held in str. Someone reading or debugging the settings load/save path has to work out what these names mean. The request is for meaningful local names that match the German domain naming used in the class, with no change in behaviour.

Three methods follow the same pattern today: the static Deserialize(string, out Einstellungen, out Exception), the static LoadFromFile(string, out Einstellungen, out Exception) and the instance SaveToFile(string, out Exception). Each one calls the throwing overload inside a try block, sets a bool local called flag to true on success, and in the catch copies exception1 into the out parameter and sets flag to false. The plain SaveToFile(string) writes this.Serialize() into a local called str and then into a StreamWriter from FileInfo.CreateText. None of these names says what the value is for, and flag in particular hides that it means "operation succeeded."

This is a rename only. I'm using erfolgreich for the result flag so it fits the German class name Einstellungen, ex for the caught exception as is usual in C#, and xml for the serialized string. I'll assume the output is XML because the method is Serialize and this class looks like a generated serializer. I considered reworking these methods to return directly from inside the try and catch, which would drop the local altogether. I'm not doing that, because it changes the control-flow shape and makes the review bigger than a readability pass needs. Keeping the shape identical across all three methods also keeps them easy to compare with each other. The out parameter keeps the name exception, since that is part of the public signature and callers may use named arguments.

Nothing outside these method bodies refers to the locals, so no other code needs to change. Existing tests for these helpers should keep passing unchanged. The behaviour worth pinning down, if it isn't covered already, is this: on bad input or an unwritable path the try-style overloads return false, leave obj null and pass out the thrown exception. On success they return true and exception stays null.